The test methods in the menu suite carry ID prefixes like M1_, M2_, up to M7_ in front of otherwise descriptive names. The track and level suites do the same with A, T and L prefixes. These IDs don't mean anything to someone reading a test report or the test explorer, and some of them repeat (two M2_, two M5_). They also clutter every failure message. The test names should read as plain descriptions of behaviour, like StartUpRewritesTheSettings, so that a failing test explains itself without a lookup table.

Every [Fact] in MenuTests is named with a short code followed by an underscore and then a sentence-like description, for example M3_SettingsPanelTogglesMusicAndSound or M6_QuitDialog. The code adds nothing the description doesn't already say. The numbering isn't unique either: M2 covers both the music-cue test and the music-off test, and M5 covers both level-loading tests. That suggests the prefixes probably grouped tests by an external outline that isn't part of the suite. The sibling classes TrackTests and LevelTests follow the same scheme. So the fix is a consistent rename across all three, not just this file. Otherwise the naming convention would be split.

I'll just drop the prefix and keep the descriptive remainder unchanged. I considered other options. Converting the prefix into a Trait attribute would keep the grouping, but nothing in these classes reads such a trait, and I don't want to invent a categorisation. Renumbering to make the IDs unique would keep the noise. The bodies stay untouched: Game.Start, Game.Do and the assertions are not part of this.

The thing to check is name collisions within a class once the prefixes go. The two former M2 tests become MusicCuesAt69And50And30Seconds and NoCueWithMusicOff, and the two former M5 tests become LevelOneAlwaysLoads and LockedLevelsDoNothingAndUnlockedOnesLoad, so they stay distinct. In LevelTests the L4 and L10 pairs also end up distinct. Any CI filters or scripts that select tests by the old prefixed names would break and still need a look. No new test is needed: the suite building and running the same set of facts under the new names is the verification.